The upload wait loop in WaitForUploadToComplete is fragile. It parses the progress text using the machine's current culture, so on locales with a comma decimal separator a value like "99.5" is misread or throws. Any non-numeric text crashes the wait with an exception. The loop also only stops at exactly 100. Polling should behave the same on every locale. Unreadable progress should end the wait cleanly with a log message, and any value of 100 or more should count as finished.

Right now the loop calls commander to get progress once a second. If that call fails, it logs and breaks. Otherwise it runs double.Parse(progress) and compares the result to exactly 100. double.Parse uses the current culture, so a server string like "100.0" or "42.5" can be parsed differently or throw FormatException on a German or French system. Garbage text throws as well, and the exception escapes the polling loop. The exact equality also means a reported value just above 100 would never end the loop.

I'll switch to double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and add System.Globalization to the usings. When parsing fails, I log "Cannot read upload progress. Stopping..." and break, the same way the loop already handles a failed progress call. That means the method still returns false, because no cancel was requested. The completion check becomes >= 100. I'll update the summary comment to match. Tests should cover "100", "100.0" and "100.5" under a comma-decimal culture, a non-numeric string that ends the loop without throwing, and a value below 100 that keeps polling.